The quantification module's object tracking no longer builds against the current shared libraries. The message box class it uses has been renamed, subject entries are read differently, and the motion tool type it checks is named differently. It also references hardware-server, TCS, control center and menu assemblies it does not use. That probably keeps a unit test project from loading quantification without those dependencies. It should compile cleanly and track objects exactly as before.

Right now the tracker's update handler acts only when three things hold: the current motion tool is `EQuantifyMotionToolType.eTracking`, the quantification type is `EQuantification.eMotion`, and calculation is enabled. It reads all three with `.Get()`. `CalculateTrajectory` reads the viewer element ID the same way and returns early when it is 0. On an exception it traces the error, shows "Object tracking failed." through `LMSMessageBox`, and still sets progress to 1.0 so partial results are kept. Elsewhere the shared GUI library now offers `RALVONOMessageBox`; the AVI and image export filters are switching to it too.

I'll do the least needed to compile against those libraries without changing behaviour. I'll switch the subject entry reads to the `Value` property and use `RALVONOMessageBox` for the failure message, keeping the text. I'll compare the motion tool against `eObject`, which is probably the current name of the tracking tool. I'll check the enum to be sure it really means tracking and not some other tool. Otherwise the handler would silently never fire.

The usings for `VelmeTro.MenuComponents`, `HWServerConnectorLib`, `TCSConnector` and `ControlCenter` look unused here, so I'll drop them rather than keep those references alive. `HWServerConnection` stays for now, and I still need to confirm which types depend on it. Other call sites of `Get()` and `LMSMessageBox` across quantification probably need the same treatment. A test should pin down that tracking runs only in motion mode with the object tool and calculation on. It should also check that an element ID of 0 produces no trajectory.